While a tree-grid row's owning scroll viewer has arrange suspended, for example during drag-scrolling over large virtualized data, the row reports a wrong size. Rows come out with the item height as their width and the content extent width as their height, so layout and scrolling go wrong. Rows should keep their normal shape of full extent width by one item height.

When OwnerTreeGridView.ScrollViewer.SuspendArrange is true, MeasureOverride and ArrangeOverride skip the cells and return a placeholder size right away. The intent, per the comment, is to keep dragging over virtualized data cheap. The System.Windows.Size constructor takes width first, then height. Today both overrides pass ItemHeight first and ScrollViewer.ExtentWidth second. So every row in suspended mode claims to be ItemHeight wide and ExtentWidth tall, which probably inflates the panel's total height and throws off the scroll extent while suspended.

The fix is to swap the arguments in both overrides so width is ExtentWidth and height is ItemHeight. I keep the early-return shortcut rather than falling back to base measurement, since skipping the cells is the point. Both overrides must change together, or measure and arrange will disagree. A test should set SuspendArrange and then check that measure and arrange each return width equal to ExtentWidth and height equal to ItemHeight.